The "no country" value is spelled several ways across the geocoder (None, NotSet, Undefined), so country-less queries and results can take the wrong path. Every such check should use one value, Country.Unknown, and the matching options also need a named-streets bit.

The search status check compares against Country.None to decide that a query finishes at once and never reports Searching. Other places compare the same idea against Country.NotSet or Country.Undefined: the formatter that appends the country name, and the facade that decides a result is a Region. Country.Unknown becomes the single sentinel, so each check has to move to it together. If one check is missed, a country-less query would probably report Searching and wait on the grid index for nothing, or get a stray country suffix. I will search for any remaining uses of the old names and check how Country is defined.

In the matching-options enum, the values shown are 0x4, 0x8 and 0x10, so the new flag takes 0x20. The comment says the flags from 0x100 up sit above Strict's 0xFF bits. So 0x20 probably falls inside Strict, and I will confirm that this is intended.

Tests should pin down two things: a query with Country.Unknown gets SearchCompleted straight away, and the new flag overlaps no existing value.